If the main window is closed before the default tab has finished loading, closing it throws a NullReferenceException because the status and user-profile view models are not there yet. Also, if loading them in the background fails, the error is silently lost. Closing early should just work, and a load failure should be shown to the user and logged.

Right now the close path calls `_statusVM.Close()` and `_userProfileVM.Close()` unconditionally. Both fields are assigned only in the `RunWorkerCompleted` handler of the `BackgroundWorker` started by `SwitchToDefaultTab`. The existing comment even says that closing before then throws. The fix at that point is a null check on each field before calling `Close`. There is nothing to close yet, so skipping is correct. I check each field on its own instead of together, in case only one ends up set.

The completed handler has the second problem. It assigns `StatusVM` and `UserProfileVM` without looking at `args.Error`. If the resolve or open inside the worker throws, the exception is dropped. The handler then assigns locals that are probably null or half-built. I want it to check `args.Error` first. When it is set, the handler should report it through `MessageBoxHelper.ShowAndLogError` and return early. That keeps whatever view models were already held rather than overwriting them, and it needs the `ViewModels.Helpers` using.

A test should close the window before the worker completes and expect no exception. A second test should make the worker throw and confirm the error is surfaced while the previous view models stay assigned.